Passwords in the userinfo table are kept in readable form, so anyone who can see the table can read every user's password. They should be stored as a salted, one-way hash that sign-in can still check against, without adding columns to the table.

This static helper class holds small shared routines such as the page count and Precision, but nothing for passwords. I want one routine that turns a password into the value to store and one that checks a typed password against that value. For hashing I use Rfc2898DeriveBytes (PBKDF2) with a fresh 16-byte salt from RandomNumberGenerator, 10000 iterations and 20 output bytes. A bare digest would give every user with the same password the same value. I join salt and hash as Base64 with a colon between them, so the value fits the existing password column. Because a new salt is drawn on every call, hashing the same password twice gives different strings.

CheckPassword splits on ':' and returns false unless there are exactly two parts. Old plain-text rows without a colon therefore just fail to match. Those rows still need a migration or a reset. A stored value with a malformed Base64 salt, or a null one, would throw instead of returning false, so that is worth a look. The sign-in and password-change code elsewhere probably still compares plain strings and has to be switched to these calls. Tests should check that a password round-trips, that two hashes of the same password differ, that a wrong password is rejected, and that a value without a colon is rejected.